One analyser model is never recognised when plugged in. The device-ID filter expects vendor "vid_04dk" together with product "pid_0c8c", and no real device ID contains that. Devices reporting vid_04d8 with pid_0c8c should be accepted, in both analyser filters.

The filter lower-cases the device ID and accepts it if it contains one of a fixed set of vendor/product pairs. One pair uses "vid_04dk". That cannot be a USB vendor ID, because vendor IDs are hexadecimal and "k" is not a hex digit. The same vendor appears elsewhere in the list as "vid_04d8" (with pid_fc27 and pid_fc23), so "04dk" is almost certainly a typo for "04d8". As written, the clause never matches, and a device with pid_0c8c is silently rejected.

The sibling filter has the same typo in its own list. Both need the same correction, or the two analyser filters will disagree about which devices they accept. I am only correcting the string. Restructuring the lists into a shared table would be a larger change than this fix calls for. A test should pass a realistic HID path containing vid_04d8&pid_0c8c to both FilterChanLite and FilterChan33 and assert that each accepts it.